The analysis-settings dialog's save action has been reworked elsewhere. Its values now use PascalCase names, and the "keep old settings" value is called NothingChanged instead of NOT_SET. This view model still uses the old upper-case names, such as DELETE_RESULTS, DUPLICATE_USE_NEW_SETTINGS and CANCEL, so it no longer builds. The short names AnalysisSettingsSaveAction and IgnoredException may also now match more than one type. The view model needs to build again and behave exactly as before in all three cases: delete results, duplicate the run, and cancel.

After the settings dialog closes, this view model branches on actualDialog.SaveAction. The delete-results branch assigns ExerciseAna and clears the run's output. The duplicate branch clones the run before applying the new settings. The cancel branch, which also fires when the action equals default(AnalysisSettingsSaveAction), unregisters the cloned NameManager. All three compare against the old upper-case member names. The enum now exposes DeleteResults, Duplicate, Cancel and NothingChanged, so these references break.

I map each old name to its new one: DELETE_RESULTS to DeleteResults, DUPLICATE_USE_NEW_SETTINGS to Duplicate, and CANCEL to Cancel. The sibling view model gets the same edits. I also add using aliases that point AnalysisSettingsSaveAction at BRASATEC.ZaldeVia.Classes and IgnoredException at BRASATEC.Desktop.Application.Abstractions. I'm inferring that another imported namespace now probably declares the same simple names, which would make the unqualified references ambiguous. Aliases settle that once at the top of the file instead of fully qualifying every comparison, and they match what the neighbouring files do.

One edge case needs care. Unlike the sibling, this file checks default(AnalysisSettingsSaveAction) rather than a named value. With the alias in place, default resolves to the Classes enum's zero value. I still need to confirm that zero is NothingChanged, and not Cancel or DeleteResults, so the fall-through still treats an untouched dialog as a cancel. A test should drive the dialog to each outcome and check that the right branch runs. In particular, the cancel and untouched-dialog paths should unregister the NameManager clone and restore the original.